Hall plan image links in the login and temp.aspx responses currently come out as root-relative paths like "/HallPlans/1.jpg". The leading slash pins the image to the host root. When the monitor is not served from the root of the site, clients resolve the link to the wrong place and the hall plan background does not load. The image attribute should instead be a path relative to the monitor's own location, such as "HallPlans/1.jpg", so plans display correctly however the site is mounted. The image files stay where they are under HallPlans.

Today the code that writes each HallPlan element emits image="/HallPlans/{id}.jpg" for plans that have a picture. That holds for both the Login.aspx reply and the temp.aspx?planIdx reply. The leading slash makes the URL absolute against the host, which only works when the monitor sits at the site root. The files themselves live under the site root in a HallPlans folder; the director test checks this with HallPlans/2.jpg under site.Root. So the storage location is fine, and only the way the link is written is off. The fix belongs where the attribute string is built, probably one format string or path join that prepends the slash. I'll look for every place that assembles the image path so Login and temp stay consistent.

I'm dropping the slash rather than building a full URL from the request's application path. A plain relative path keeps the output independent of the request and easy to assert in tests. It also lets the client resolve it against whatever base it already uses for the monitor. Building absolute URLs would drag request state into the XML writer and make the expected strings depend on the test host. One thing I still need to check is how clients resolve a relative path from a page under RK6/. If any client resolves against the page URL instead of the app base, that needs a look.

Everything else in the element stays as it is: the plan name and id, and the HallTable children with their left, top and width, including the default width of 50 for table 3 and skipping table 5 with no left position. The tests need their expected strings updated. That covers the manager login's Contains check for plan 1, the exact Equal on temp.aspx?planIdx=1 for plan 2, and the director login test in the other test file. Together they pin down that the image value carries no leading slash on both endpoints. The planIdx=7 and planIdx=x cases stay as they are.